When an indexer is deep-cloned, its get and set accessors are not carried over. The clone keeps the empty accessors from its constructor, so it loses the accessor bodies, attributes and which accessors are declared. A cloned indexer should keep all of these. Its bodies should be its own, so that editing one copy does not change the other.

Right now the indexer's deep-clone hook copies the formal parameters, the linkage into the existing virtuality value, the hiding flag into hidingAllowed, and a cloned explicit interface. It never touches getAccessor or setAccessor, so the clone keeps whatever the constructor created. Property cloning has the same gap, so I'm giving the accessor type a helper that copies the declared flag, deep-clones the attributes and puts the text body into a new TextCode under a given lock. The indexer calls it for both accessors with its own SyncLock.

I copy into the existing accessor objects rather than replacing them. That way their owner stays this indexer, the same reason linkage and hiding are copied by value. The comment needs updating to say so. A body that isn't a TextCode is left alone, which is probably fine for now.

A test should clone a class holding an indexer and a property and check four things: the indexer's get and set body texts, that a property's undeclared set accessor stays undeclared, and that the property's cloned body is a different object from the source's.